Labels for DAW functions and controls sometimes have to fit a small fixed width, such as a narrow display. Today the string helpers can only cut text off, which often leaves the label unreadable. We want a way to shrink a label to a given length that keeps it as recognisable as possible. It should use the existing StringCompactLibrary approach: abbreviate common words, then drop vowels, and cut with an ellipsis only as a last resort.

The extension class in UtilsLib currently only has a plain truncation that returns text.Substring(0, maxLength). The Strings.StringCompactLibrary already holds the better steps: AbbreviateWords, RemoveVowels and TruncateStringAndAppendEllipsis. Nothing chains them into a single call that takes a target length. So I'll add a Compact(this string, int maxLength) extension beside the truncation instead of changing that helper. Callers that want a hard cut keep it, and the new DAW port function labels can ask for the friendlier form.

Null text, or text already within maxLength, comes back unchanged. After that the steps run in order of how much they damage the text. I abbreviate with AbbreviationInvariantCaseEquivalent.None, and remove vowels only if the result is still too long. Then I truncate with an ellipsis in a loop until the string fits, because one truncation step probably doesn't guarantee the target length. A very small or zero maxLength could make that loop misbehave, and how TruncateStringAndAppendEllipsis handles short strings still needs a look. Tests should cover null input, input that already fits, a string that fits after abbreviation alone, one that needs vowel removal, and one that ends in an ellipsis at or under maxLength.